The tests cannot press a key the way a user does. They call the form's key handler directly, so a Tab in a grid editor or an arrow key on the map never goes through the focused control's own key handling. Focus-stealing bugs with these keys therefore stay hidden. The harness needs a real key-press helper.

The test Window helper can press toolbar buttons and use `Call` to invoke private MainForm methods by reflection. Key tests call `Form_KeyDown` directly, which skips the path a real key takes. On that path the focused control's preprocessing can treat Tab or the arrows as dialog keys and move the focus away. That path is where the map views' `IsInputKey` overrides matter. A test that goes straight to the handler cannot show whether an arrow pans the map or just moves focus, or whether Tab reaches the grid editor.

I want a helper that takes the focused control and a key and repeats what the message loop does. It builds a WM_KEYDOWN (0x100) message for that control's handle and passes it to `PreProcessControlMessage`. If that returns `MessageProcessed`, the key was consumed there. Otherwise the message goes to the control's protected `WndProc`, which I reach by reflection. `Application.DoEvents` then flushes whatever follows. The new tests should pin down two things. An arrow key on the map view pans by an eighth of its width and leaves the view focused. A Tab in the reference grid's editor commits the value and moves to the next cell.